Saving a role that has no pages yet, or a user that has no roles yet, with a new set of pages or roles fails. Update returns false and nothing is stored. The first assignment to a bare role or user should just work, the same as a reassignment.

Role's update path first calls the role-pages delete stored procedure and only goes on to SaveRolePages when ExecuteNonQuery returns more than zero. User does the same with the user-roles delete and SaveUserRoles. When there are no existing link rows, the delete affects zero rows. The check then fails and the new pages or roles are never written. I'll loosen both conditions to >= 0 so that deleting nothing still counts as success. The failure signal that stays is a negative result, which probably means NOCOUNT or an error. Rewriting the flow to skip the delete when the collection was empty looks tempting, but it would duplicate logic for no gain.

The tests extend the existing role and user lifecycle cases. One creates a fresh role, assigns a single page, updates, and reloads to check that exactly that key is present. The other saves a user with an empty Roles table, then assigns one role, updates, and checks the reloaded keys.